In the order picker dialog, once the user sorts the grid by clicking a column header, choosing a row returns a different order than the one shown. The picked order number should always match the row the user actually selected, whatever the sort.

At the moment Pick treats the grid row index as an index into _list and reads orderNo from _list[rowIndex] through MemberPageImpl.Str. The comment says this holds because the grid and _list are filled in the same order. That is only true until the user sorts the grid. Sorting reorders _grid.Rows but leaves _list as it was, so the same index then refers to a different record. I could keep a row-to-list mapping or re-sort _list to match, but both need more state and are easy to get wrong. Reading the value from the row's own "orderNo" cell ties the pick to what the user sees.

The bounds check moves from _list.Count to _grid.Rows.Count. Convert.ToString turns a null cell into an empty string, so the existing blank-number guard still keeps the dialog open. I should probably confirm the grid has a column named "orderNo". A test should sort the grid, pick a row, and check that PickedOrderNo equals that row's cell.